There are two overloads of GetLevelUpNeedGold for the level-up price. The party level-up passes the party's average level, but the price is the same formula either way. Having two overloads that must stay in agreement invites drift. Callers should reach a single definition of the gold cost, and the current call shapes should keep working.

Right now GetLevelUpNeedGold has a three-argument form that computes Floor(10 * 1.09^(level-1)). It also has a four-argument form that takes averageLevel, ignores it, and forwards to the first. The comment already says the party path pays the same price. So the extra overload only adds a second place someone might later edit on its own. I'll merge them into one method whose averageLevel parameter is optional. Existing three-argument calls and four-argument party calls then both bind to the one body, and the formula lives in one spot.

I'm not removing averageLevel outright, because the party level-up call sites probably still pass it and would break. One thing to check is any call site that uses method-group conversion or reflection on the three-parameter signature, since optional parameters don't satisfy that. A test should pin the cost at a few levels, for example level 1 giving 10. It should also confirm that the three- and four-argument calls return identical values.